The pair data detail window opens with an empty summary list, so there is nothing to pick and the detail panel stays blank. The list should get one row for each scalar test the copper result holds, plus the coax TDR test when present. Each row shows the test name, its worst-margin pair (the shortest pair for length), the measured value, the limit and the status, coloured by status. Length should follow the user's feet/metres option. The first row should be selected on open so details appear at once. Also, the pair-label lookups now need to match the result's pair-label API.

Today the form already handles a selection in listViewSummary and builds pair labels for the detail panel. There, it asks m_copperRes.GetPairLabels with a TestIDScalar and falls back to a new TwistedPairLabels built from the same value. Nothing in this part of the form fills the summary list on open, so the selection handler probably never runs. The pair-label calls take a scalar type, but the lookup probably expects a TestID now. So I cast scalarType to TestID in both places and leave the "Average" relabelling as it is.

For filling the list I add a Load handler. It calls Localize, returns early if m_copperRes is null, then walks Enum.GetValues over TestIDScalar. I skip NotSet, ImpedanceAnomalyM and any test for which HasScalarTest is false. Length is special: the meaningful single figure is the shortest pair, so for LengthCopper I use GetShortestLength. Every other test uses GetWorstMarginMeasurement. A null measurement means no row. The enum walk keeps the row order in step with the enum without a second hand-kept list.

Length also needs unit handling. I copy the measured value into a fresh MeasParam, and when UnitMgr.LengthOptionIsFeet is true, I convert it with UnitMgr.LengthValue, set the units to Feet and the precision to 0. Using a copy keeps the result data unchanged. A measurement with no Measured value still gets a row, with an empty value cell. The pair cell comes from GetPairLabels indexed by sm.Pair, or empty when no labels exist. The limit comes from LimitText with the scalar's TestType and false. The status text and colour use EnumString and StatusColor.RedBlueBlack. Coax is not a scalar test, so it gets its own row after the loop, keyed as TestID.Tdr with the pair text "coax". A small AddSummaryRow helper keeps the two paths the same.

The Tag is the part to check. I store (int)testType, which boxes an int, not a TestID. The selection handler may unbox it as int or cast it straight to TestID, since the runtime allows unboxing a boxed int to an int-based enum. I need to read that handler to confirm it unboxes to int before casting. The summary comment calls the Tag a boxed TestID, so I need to make the comment and the handler agree. After filling, I select item 0 when there are rows, which fires the selection handler so the detail panel is populated.

Tests should check the following. A result with several scalar tests gives one row per present test, in enum order, with the coax row last. NotSet, ImpedanceAnomalyM and absent tests give no row. The length row shows the shortest pair, and with feet selected its value is converted with no decimals. A missing pair-label set gives an empty pair cell, not an exception. The first row is selected after load. A null copper result leaves the list empty without error.